The cabinet orientation enum is still referenced in this file through the automatic-numbering namespace. The type now belongs directly under CalreLor.Core, so the using alias and the XML enum writer registration point to a stale location. The file should refer to the enum where it now lives, so that the project builds and enum serialization keeps working.

Today the file aliases CabinetOrientation to CalreLor.Core.AutomaticNumbering.CabinetOrientation. The XML helper then registers an enum writer via AutomaticNumbering.CabinetOrientation, qualified by its namespace rather than through the alias, next to the writers for other enums such as ReportTemplateType and ComponentDeploymentDirection. The enum is moving to the CalreLor.Core namespace, so both references go stale. I will point the alias at CalreLor.Core.CabinetOrientation and have AddEnumXmlWriter use the alias. That leaves only one place that names the enum's namespace.

I keep the using for CalreLor.Core.AutomaticNumbering because other types in the file probably still come from it. That namespace might still declare its own CabinetOrientation, and the alias settles which one is meant. Other files are being touched in the same reorganization: the serializer setup now calls Core.Helper instead of Project.Helper, and ProjectViewViewModel refers to Project directly. Any other place that names AutomaticNumbering.CabinetOrientation still needs a look. A test should write and read back a document that holds a cabinet orientation value and confirm the value survives. This checks that the enum writer is still registered for the relocated type.